The EDICT import dialog still names its Load and FormClosing handlers after CEDICT (ImportCedictDialog_Load, ImportCedictDialog_FormClosing). This looks like a copy left over from the CEDICT importer. Anyone reading the EDICT provider is misled about which dialog the handlers belong to. The handlers should carry names that match the EDICT dialog, and behaviour must not change.

In the dialog's constructor, after InitializeComponent and setting the icon, Load and FormClosing are wired to ImportCedictDialog_Load and ImportCedictDialog_FormClosing. The namespace is calrivel.jbdict.factory.providers.edict, so the "Cedict" part of those names is wrong for this class. The closing handler holds real logic: it bypasses the close while bProgress is set. The misleading name makes that logic harder to find. I will rename both private methods to ImportEdictDialog_Load and ImportEdictDialog_FormClosing and update the two subscriptions in the constructor to match. This belongs to a wider cleanup of CEDICT leftovers and vague names, such as the sCedictTranslationName parameter in GetEdictTranslation.

Both methods are private and are hooked up by hand in the constructor, not by name. Nothing outside the class should break, though a designer file or any other reference to the old names probably still needs a check. There is no functional change, so a test only needs to confirm the build passes and the dialog still loads. It should also confirm that closing is still blocked while a worker is running.